The trigger box check in TriggerController treats a point as inside the box when its offset along the box's right or forward axis is up to the full size, not half of it. The zone therefore fires when the girl is well outside the box, and this matters most when the box is rotated. Containment should match the box's real extent in its own local axes.

Right now the containment test takes the flattened offset from boxCenter to the point. It projects that offset onto the collider's transform.right and transform.forward, and rejects the point only when a projection exceeds boxCol.size.x or size.z plus distThreashold. Since the projection is measured from the center, the limit should be the half-extent. With the full size, the accepted region is double the box along each axis. The Japanese comment repeats the mistake and needs the same correction. The fix is to compare against half of each size. I keep the per-axis projection onto the box's own axes and do not switch to a bounds-based check, because world-aligned bounds grow when the box turns and would bring back false hits.

The existing zone test only walks an unrotated box. I want to extend it. I rotate the zone 45 degrees about Y and walk the girl to (2,0,2). Then I move her to (1,0,4), a point inside the rotated box's bounds but outside the box itself. The test should assert that no further enter or exit calls are recorded.